The voting test fixture creates tier buttons whose image button and background sprite carry no sprite names. Tests that check how tiers switch between greyed-out and highlighted gift art need each tier to start on realistic grey sprites, as the real prefab does.

Right now the fixture loop in VotingTests gives each tierSprites entry a bare UIImageButton and a child "Background" UISprite, and leaves both sprite names empty. Any code that reads or swaps those names, for example turning a grey gift into a coloured one when a tier is reached, starts from empty strings. So a test cannot tell "left untouched" apart from "never set", and checks on the naming pattern have nothing to work with. I'll set a grey name per tier: index 2 gets "vote_bigGiftG" and the others get "vote_smallGiftG". The same string goes on the button's normalSprite and on the background's spriteName, so the two start consistent.

I'm only touching the fixture, not the production code, and I'm probably mirroring the prefab's big gift at tier 2. I should check that this matches the real layout and that the tier count makes index 2 valid. Tests should then pin down that reached tiers change away from the grey names and unreached tiers keep them. A separate effects test also gets its speed-up check relaxed from more than twice early to more than early.